When I check for an optical deviation and pick several defects in the dialog, only one counter offer is recorded, and it reflects only the last defect picked. If I cancel the dialog, a counter offer is recorded anyway. I want one counter offer per selected defect, and none when the dialog is cancelled or nothing is selected.

In the optical deviation check, the loop over dlg.SelectedDefects only sets counterOfferIdentifier (for example for "Gehäuse") and overwrites defects on each pass. The code that sets isCounterOfferRequired, looks up the catalog item by identifier, formats the Details text and adds the item to DetectedCounterOffers runs once, after the dialog block. That order causes both faults. Several selections collapse into one entry carrying the last identifier and defect. A cancelled dialog still adds an item with whatever identifier and defect text were already set.

I will move that block into the loop body. Each selected defect then gets its own catalog item with its own Details, and a cancel or an empty selection adds nothing and leaves isCounterOfferRequired unchanged. The item is built fresh from a new CounterOfferCatalog each time, so separate entries probably do not share one object. A test should select the first two defects and expect the OpticalCase and OpticalDisplay identifiers in that order, then cancel on a fresh checker and expect an empty list.